When the settings menu refreshes its item list, every item entry that was already built is thrown away and has to be rebuilt, even when the list has not really changed. Items that still exist should keep their existing entries across a refresh.

At present the refresh path calls m_main.SetItemList() and then sets m_item_list to null. If m_main.m_item_data_list is null it returns at that point. Otherwise it allocates a fresh MenuSettings_Item array sized to the data list. Every slot starts null, so any MenuSettings_Item that was already built is lost. The comment after this method says only index 0 is built, which suggests slots are built on demand. That makes dropping them wasteful and probably causes visible rebuild churn.

I'll hold on to the old array before nulling the field. After allocating the new one, I'll copy the overlapping prefix into it with System.Array.Copy, bounded by Mathf.Min of the two lengths. That covers a list that grows, one that shrinks, and a null old array. When the data list is null the old entries are still discarded, as they are now. If the list shrinks, the entries past the new length are simply dropped, and whether they need cleanup still needs a look. Reusing entries by index assumes an index still refers to the same item. A test should check that a same-size refresh keeps the same instances, that growing leaves the new tail null, and that shrinking cuts the list without going out of range.